The "schema" job in the examples runner always prints "schema created" and exits with 0. It does this even when the database cannot be reached or a statement in the shipped script is refused. Scripts and tests that call it cannot tell that the schema is missing. The job should report the failure and exit with a non-zero code. Views that are expected to fail should still be tolerated.

Right now CreateSchema returns nothing. It reads the embedded "winnot.mysql.sql" script and splits it into statements. For each one it issues a DROP of the object named by the second and third words, then runs the statement. It ignores the result of WinnotDB.Connection.ExecuteSQL, so the "schema" case in the switch prints "schema created" and returns 0 regardless. ExecuteSQL already seems to return a bool that signals success, so I can use it instead of wrapping anything in try/catch.

I'll make CreateSchema return bool. I'll AND each statement's result into a flag. A failure counts unless words[1] is "VIEW", because the existing comment says a view made useless by the server's case rules fails and is skipped on purpose. I'll keep ignoring the DROP result, since DROP ... IF EXISTS is only preparation. The job should still run every statement after a failure rather than stop at the first one, so that later tables still get created. The switch then prints either the success message or a message naming an unreachable database or a refused statement, and returns 1 on failure. A test should check that the job exits non-zero against a bad ODBC string, and that a failing view alone does not change the result.